When I add a new configuration from a web basket document, the platform can refuse a request, for example by answering 404 for the document, its first section or the basket search. When that happens the configurator fails on the request's thread. My callback is never called, so the processing message stays open and I never learn what went wrong. Rendering a page number beyond the end of the uploaded PDF also fails late, with no useful message. I want each of these calls to report an error through its normal callback, so the UI can show it and close cleanly.

Right now the platform calls assume every HTTP request succeeds. GetDeserializedSetting calls wr.EndGetResponse directly inside the BeginGetResponse delegate. When the server answers with an error status, EndGetResponse probably throws a WebException there, on the request's thread. Nothing catches it, and the caller's callback never runs. GetWebBasketFirstSection and GetWebBasketDocument are both built on that helper, so both go silent. The basket-document-data download has the same unguarded EndGetResponse. The basket document search chains three requests, and each continuation reads response.Result without checking response.Exception or the status code.

For GetDeserializedSetting I'll wrap EndGetResponse in a try/catch. On failure it calls callback(default(T), tag) and returns. I'm choosing not to pass the exception through because the helper's callback signature has no error slot, and changing it would touch every caller. Each caller can instead turn a null result into its own error. GetWebBasketFirstSection currently dereferences s.Section.Count, so it needs a null check first. On null it reports a SectionNotFoundException, using docId and 0 for the section. That keeps it consistent with how a missing section is already described. GetWebBasketDocument builds a GetBasketDocResult(s). When s is null I'll set Error to a PlatformException that names GetWebBasketDocument(), so the caller can tell a refusal apart from a real document.

The basket data download already has a result type that takes an exception, GetWebBasketDocDataResult(ex). There I can catch around EndGetResponse and pass the actual exception along. Any exception type is caught here, not only WebException, because the goal is that the callback always fires.

In the basket docs search I'll add the same guard at all three stages: the initial dialog fetch, the dialog resolution, and the PostToDialogExpressionRelationForDocumentsQueryResultAsync result. Each checks Exception, then a status code at or above BadRequest. It reports GetBasketDocsResult(null, error), using the transport exception if there is one. Otherwise it uses an HttpProcessingException that names the status code. The repeated block is a little verbose. A shared helper would be neater, but the three response types may differ, so I'll keep it inline for now.

RenderCurrentPdf gets a local range check. It already builds an ArgumentException for a bad size unit. I'll add an else-if for pageIndex below 0 or at or beyond docInfo.PageCount. The message gives the one-based page number and the page count. This reuses the existing path where a non-null exception goes back through a Rendition. The comment saying the index is unchecked, and that the failure only shows up later during the PageInfos lookup, then becomes wrong and needs updating. One edge case: PageCount 0 rejects every index, which is the right answer for an empty document.

For the test I'll start a local HttpListener that answers 404 to everything. Then I'll point a PlatformService at it and call GetWebBasketFirstSection and GetWebBasketDocument. Using a countdown with a timeout, the test asserts that both callbacks arrive and that both results carry a non-null Error. That pins down the failure this work is about: no hang, and an error that reaches the caller. The listener is closed in a finally block, so the background accept thread exits.